The pickaxe swing drawing code in the player's render path uses misleading local names. `pickFrameState` is a plain source rectangle covering the whole pick image, not any frame state. `rotateChange` holds the final rotation angle, not a change in rotation. Readers misread what gets passed to the draw call. The names should describe what the values are, with no change to behaviour.

In the pickaxe branch, which runs when the pick animation isn't playing and usingPick is positive, two locals have confusing names. The rectangle called pickFrameState is always (0, 0, pickImage.Width, pickImage.Height), so it is just the source rectangle for the whole texture. rotateChange is set by interpolating between rotateStart and rotateEnd, using Math.Min((500 - usingPick) / 400.0f, 1.0f) after both are converted to radians. That makes it the absolute rotation handed to spriteBatch.Draw, not a delta. I'm renaming them to pickSourceRect and pickRotation. The whole job is renaming, with no logic change, so I'll leave the degree-to-radian conversion, the origin at (pickImage.Width / 2, 66), and the draw arguments as they are.

Both locals are only used inside this block, so the uses to update are the declaration, the interpolation assignment and the Draw call. Nothing outside the block should need touching, though I'll search to confirm no stray references remain. Other files get the same kind of cleanup of unclear local names, for example the camera offset, the shake pulse and the boulder landing flag. A rename like this can't sensibly be unit-tested. The check is that the project compiles and the pick swing looks the same in each direction.